The estate report for the second individual (insured Individual2) lists that person as beneficiary of their own life insurance, when the proceeds should go to the spouse, Individual1. Correct this without changing which policies the spouse-not-included calculation here keeps.

Today the spouse-not-included filter drops policies whose beneficiary code is in EngineResults.Estate.Individual2.Beneficiary, or in this group's own Beneficiary, or equals -1. The comment says the first test means "names the second individual". That holds only because the Individual2 report's Beneficiary currently returns BeneficiaryTypeCode.Individual2. That value is itself the bug: a policy insuring Individual2 should pay out to Individual1. Once I change that array to Individual1, this filter would start dropping Individual1-beneficiary policies instead, and the result here would quietly change.

I'm making the check explicit by comparing t.BeneficiaryTypeCode to BeneficiaryTypeCode.Individual2 directly. I'm not keeping a reference to the other report's property, because that only loosely matched what the filter means. I still need to search for other readers of Individual2.Beneficiary that make the same assumption. Tests should confirm two things. This filter still drops Individual2-beneficiary, own-group and -1 policies. And the Individual2 report now credits its insured's proceeds to Individual1.